The floor plan popup view model that manages the selected enclosure or control station no longer builds against the current framework and drawing libraries. Several names and signatures it uses have since changed: the device class enum, the shape feature flag enum, the generic event subscription helper, and the UI communication subscription helper. I want this file to compile again with behaviour unchanged. The VCRX/Wallpod check, the MenuEditOptions-based shape and device selection, and the enable/disable handling during a live CCX channel change should all work exactly as before. The wider floor plan project cannot build until this is fixed.

Today the view model decides its VCRX/Wallpod property by comparing the first device's DeviceClassType against DeviceClassType.VCRX and DeviceClassType.Wallpod. It finds the control station's selectable shape, and the index of the selected device, by masking each child's SupportedFeatureType with FeatureType.MenuEditOptions. In ConfigureEventSubscriptions it subscribes to ObjectSelectedEvent with a single type argument and to the two CCX live channel change notifications with a takeSubscriptionToken: false argument. These references are the ones that fail to compile against the libraries as they are now.

The changes are renames and signature shifts, not logic changes. The enum the device values live on is now DeviceClass, and the device property is still called DeviceClassType, so only the right-hand side of each comparison changes. The flag enum for shape features is now SupportedFeatureType. A sibling file in this namespace is moving its EditProperties checks to Belridor.Gulliver.FloorPlan.Drawing.SupportedFeatureType, which fits that. SubscribeToEvent now takes the event args type as a second generic argument, and other view models are switching to SubscribeToEvent<ObjectSelectedEvent, UIEventArgs> as well. I'll follow that pattern rather than add local shims or aliases. An alias would hide the rename and leave this file out of step with the others.

The UI communication helper no longer takes takeSubscriptionToken, so I'll drop that named argument. What still needs a look is whether the helper's default still handles the subscription token the way false did. The old call opted out explicitly, and if the current default differs, the lifetime of these two subscriptions could change. The filters stay the same: only selections whose Data is an IDrawableShape reach OnGraphicalItemSelected, and only events whose UIContext equals this popup's context disable or enable the UI.

None of the selection logic is reworked. The bitwise test (flags & MenuEditOptions) == MenuEditOptions keeps its meaning under the new enum name. The device index is still the selected shape's position among the MenuEditOptions-capable children of its parent CompositeShape, and it is still used to index GetControlStationDevices(). The VCRX/Wallpod property still reads device index 0, as its comment says. Other files in the project are also being adjusted to the same API changes, for example a cast on a localized string key and ToList() on Intersect results.

The main proof is that the project compiles. Beyond that, tests should pin down that the VCRX/Wallpod property is true for an enclosure whose first device is VCRX and for a control station whose first device is Wallpod, and false otherwise. A test should check that selecting a MenuEditOptions child yields the matching device by index, for example children label, menuA, menuB with menuB selected giving the second device. Another should confirm that a CCX live channel change started event disables the UI and a finished event re-enables it only when UIContext matches. Selections whose data is not an IDrawableShape should still be ignored.